Outside the home island the world is empty, so the beacons and the treasure map have nothing to point at. The treasure map is only an object dropped at the player's start, not something the player can pick up, carry or save. The map view forgets where it was scrolled, and the player has nowhere to write down what they learn about an island. I want far islands to find, beacons that stay over them as the world recentres, and a treasure map the player picks up from the dock. The map should keep its scroll position and hold notes for each island, saved with the game.

Today the island search builds a BeaconMaster that stands alone in the scene. It searches a radius of 4 with an empty islandTypePrefabs array, so it only ever finds home. Its beacon prefab has no virtual-position component, so a beacon probably drifts when VirtualPosition shifts the world. The treasure map is a bare GameObject placed at the player's position with its own IslandSearchRadius, also with no island types. A MapItem reads that search, but nothing lets the player take the map, carry it or save it. On the map screen, the GridController's offset is not saved, and the NodeEditPanel has no notes.

The root cause is that the placement only knows the plain home island. With gridSquareSize going to 512 and the plain constraint capped at maxDistanceFromOrigin 0.5, home is the only island. So I need a second island type. I'll take the IslandPlacement and add a FarIslands IslandSpawnConstraints whose generator builds a terrain as wide as a grid cell. Its terrain tree is a small Perlin bump, pinned edges and an applied bump map. To keep the first six cells empty, I set globalThreshold to 0.15 and add a bonus-chance curve fixed at -1 out to distance 6, with minDistanceFromOrigin 1. A new spawn rule or a hand-placed island would be the alternatives. Both seem worse, because the curve keeps placement seeded and deterministic, and the tests rely on seeds.

The beacons then search radius 6 with the far-island prefab, and I parent the master to the player so each light is set relative to them. The beacon prefab gets a VirtualPositionGameObject so it holds its world place across recentres. The low 5 m minimumShiftMeters will make recentres frequent, so this matters. The treasure map becomes a real item through GameItems.NewItem, with ID 110. Its reading child is listed in childSaveData and it is appended to PrefabRefTable.prefabs2, which a load probably needs to recreate it. A distance condition adds a description when the result is at or beyond a threshold of 25. The pickup sits under the VirtualPosition root on a shelf, with a collider, a WorldInteractable and a GiveItemOnInteract component.

For notes, a SavableJournalSectionContainer stores a section per island. A notes button on the panel opens that island's section, and a mark shows on the panel when the section has entries. The journal gets a writing field that shows only while JournalSectionEditableCondition holds. Its hide actions switch the journal back to its initial section, so the quest journal isn't left pointing at map notes. This needs PlayerJournalUI to exist first, so GameMap.Build has to move after GameQuests.Build. SaveFlags becomes a priority savable, presumably because the new savables write into it. I also add a FreeMapMarks offer window for upgraded games, and a SaveGridControllerOffset on the grid.

Edge cases matter here. The map's search centres on the player, so its answer changes as they travel, and it must still work after a save and load. A beacon has to keep its island position through a recentre rather than follow the player. The writer must stay hidden on the non-editable quest section.

Tests should pin this down. A picked-up map should name an island that a beacon stands over, and the beacon's virtual position should still match after the world recentres. A noted, marked and scrolled island should come back after saving and reloading: the offset at 3,2, the "Notes written" mark, and the journal line. The boat and world tests need to compare virtual positions now that recentring happens sooner.